Test fixtures load the app and user SQL seed scripts into fresh SQLite files one statement at a time, outside any transaction. For large scripts this is slow, and a failure can leave a database half seeded. Seeding should run as a single atomic unit, so it is fast and either fully applied or not applied at all.

The Load helper in this test model fixture opens a SqliteConnection, reads the SQL file from the LanteFen Content folder, and runs it with one ExecuteNonQuery call. Because it has no explicit transaction, SQLite probably commits each statement in the script on its own, and every commit is a journal sync. With seed scripts full of inserts, that makes setup slow. If a statement fails partway through, the earlier statements are already written and the file is left partly seeded.

I will open a transaction on the connection, set it as cmd.Transaction (Microsoft.Data.Sqlite requires this once a transaction is active), run the script, and commit. If the script throws, disposing the transaction rolls it back. The path, the file reading and the ClearAllPools call stay as they are. The new PanelTests class has an identical Load helper with no transaction and probably needs the same change. A test should check that both seeded databases still open and upgrade as they do now.